The application order form's state dropdown has no New Hampshire, so users there cannot place an order, even though the order model's validation accepts NH. When the server rejects a submission, nothing on the form says why. The form should offer every state the model accepts and show the server's error message next to the validation summary.

The page builds its state options from a hard-coded array. That array jumps from NE to NJ, while the RegularExpression on ApplicationOrderAddressItem.State includes NH, so the client and the model disagree. I'll insert "NH" between NE and NJ so the two match. A mirror test would pin this: every code in the array should pass the model's State regex, and every code in the regex should appear in the array. The form already tracks _serverErrorMessage, but it never renders it, so a server failure leaves the user with no feedback.

Right after the ValidationSummary component I'll render a text-danger paragraph, but only when _serverErrorMessage.Value is not null, so a clean form shows nothing extra. The type of _serverErrorMessage is unclear to me, so I should check what it prints when interpolated into the markup. For the frame I'll use sequence number 88, which stays clear of the nearby 12 through 14. A render test should assert the paragraph is absent with no error and present once an error is set. Other files are dropping MineVik.Web.Shared usings, so those namespaces are probably going away. I'll remove them here and add Blazored.Toast, then confirm the page still compiles.